The disks and nics list fields on the Azure Stack HCI VM data contract report their element attribute under the wrong attribute kind. They hand back an element attribute when asked for XmlArray, and nothing when asked for XmlElement. Serialization that rebuilds attributes without reflection therefore probably lays these lists out wrongly or drops their names. Each list should answer for the kind that matches what it returns, consistent with the other contracts.

Right now getFieldAttribute for the disks and nics fields returns an XmlElementAttribute with the field name and unqualified form, but only when the caller passes AttributeEnum.XmlArray. The summary comment says the same thing: list fields answer XmlArray, ListAttribute and DataMember. The returned attribute is an element attribute, not an array attribute. A serializer that asks for XmlElement to decide how to write repeated children probably gets null here. It then falls back to some default and never sees the "disks" or "nics" naming. Other contracts are being brought onto one naming as well: Xml, PROPERTY and XML_ELEMENT are moving to XmlElement or XmlAttribute, depending on the attribute actually returned. So the key should describe the attribute that is returned. I could instead return an XmlArrayAttribute under XmlArray, but that would change the wire shape to a wrapper element. The intent here is repeated unqualified children, as the comment in another contract says.

The fix is to switch both cases to AttributeEnum.XmlElement and correct the doc comment. The ListAttribute item types and the DataMember answers stay as they are, and so do scalar fields answering XmlAttribute. A test should check three things. XmlElement on both list fields returns an element attribute named "disks" or "nics" with unqualified form. XmlArray now returns null. A serialized VM writes each disk and nic as a repeated child element. Any other callers that still ask for XmlArray need a look.